When the cost centre document opens and no cost centre has been shown yet, the controller treats the company as keeping no history. The history list then behaves wrongly, for example its cells are not editable. Until a cost centre is shown, IsHistory should follow the company's current-year costing setup.

Today IsHistory is a plain auto-property. It defaults to false and is only set from the costing setup when a cost centre is shown. Anything that reads it earlier, such as the history list frame when it decides whether a grid cell can be edited, sees false even for a company that keeps versions. The property is right after a cost centre is displayed and wrong before that.

I can think of two fixes. One is to set the value eagerly in the constructor or on open. The other is to keep a nullable backing field: the setter still stores the per-year value, and until then the getter falls back to !CostingSetup.GetCostingSetup(GetCurrentCompany().ObjectID, null).IsWithoutHistory. I take the lazy fallback because it leaves the existing setter path untouched, and it asks for the current company only when the value is read. That probably matters, because the company may not be known when the constructor runs. One edge case is that after an explicit set, the company's setup is never consulted again for this controller. The test should check that the history grid's cell at 1, 0 is editable right after the form opens, before any new action.